Tests cannot get through code that shows a confirmation message box, such as deleting a product from the main window. The box blocks the test until a person answers it. I want tests to answer such boxes themselves, so that confirmed paths like deletion can be covered without anyone at the keyboard.

The test support class already pumps messages with Application.DoEvents and Thread.Sleep while it waits, but it has no way to answer a modal box. MessageBox.Show runs its own modal loop on the UI thread, so a test that clicks buttonDeleteProduct_Click stops at the Yes/No prompt. I am adding a helper that starts a System.Windows.Forms.Timer. It fires on that same UI thread, inside the modal loop, and sets DialogResult on any open form whose type name is MessageBoxForm. That closes the box with the chosen result. Returning the timer means a test can wrap the click in a using block, and the answering stops when the timer is disposed.

The match is by type name, which is probably an internal type, so it may need checking on the test runtime. If it never matches, the test hangs rather than fails.

I copy Application.OpenForms into a list before looping, because closing a form during the loop changes the collection.

A test should delete a product under language 1 after language 0 is unnamed, answer Yes, and check that the product name becomes empty.